Calling Dispose on the IParameterStringEvents event provider looks up the object's Finalize method by reflection and invokes it. This is fragile, relies on a protected finalizer, and makes disposal hard to follow. Dispose should release the event sinks and connection point directly and reliably.

Right now Dispose calls this.GetType().GetMethod("Finalize", Instance | NonPublic) and invokes whatever comes back, then calls GC.SuppressFinalize. So the cleanup logic only exists in the finalizer and is reached by reflection. If the lookup returns null the call throws. Reflection also makes the dispose path opaque. The doc comment above the method only explains SuppressFinalize and adds nothing once the body is clear, so I'm dropping it.

I'll put the cleanup inline. Under lock (this), and only if m_ConnectionPoint is not null: unadvise each IParameterStringEvents_SinkHelper cookie in m_aEventSinkHelpers, release the connection point with Marshal.ReleaseComObject, then null both fields. Guarding on m_ConnectionPoint makes a second Dispose a no-op. The finalizer probably has the same body and still needs a look so the two stay consistent. A test should dispose twice without throwing and check that the advised sinks are unadvised exactly once.